The hidden state of the `ParameterVisibility` enumeration is being renamed, and the device view models no longer compile against it. The transmittor GSM/GPRS/MMS/credit/SIM screen, the transmittor general parameters, the correspondent sections and the Plug screen all compare each parameter's visibility against the old member name. These screens should build again against the renamed member and behave exactly as before. A parameter the device reports as not visible stays off screen. Every other state, including read-only, still gets its row or section shown.

The transmittor view model here builds its parameter list in one long block, with one guard per parameter. It covers GSM antenna type, the ring count before GSM pickup, the PIN and PUK codes, the GPRS APN, login and password, and the MMS APN, login, password, gateway, URL and port. It also covers the credit monitoring state, call type, number and text, and the SIM validity state and date. Each guard calls `m_TransmittorDevice.GetParameterVisibility<T>` with a property selector. The title, description and view model are set up only when the result differs from `ParameterVisibility.Hidden`.

The need comes from the enumeration. Its hidden member is becoming `ParameterVisibility.NotVisible`, so every reference to `Hidden` breaks. The same pattern shows up in the Plug view model, in the transmittor general parameters view model, and in the correspondent view model. There the result feeds boolean properties such as `CorrespondentCallCycle1IsVisible` and `CorrespondentSystemIsVisible`. I have to update all of these together, or the build stays broken somewhere.

I keep each guard in its "not equal to the hidden member" form and only swap the member name. One option the enum invites is to test for equality with a fully visible member instead. That would quietly change behaviour: the correspondent code's comment says every state other than hidden counts as visible, so a read-only parameter still gets its section shown. An equality test would drop read-only rows. I also considered a shared helper or extension method for the "is shown" question across the many call sites. That is a wider refactor than a rename needs, so I leave it aside. A pure name substitution keeps the semantics identical and keeps review easy.

As for edge cases, the generic type arguments stay as they are. These include `PlugGSMAntennaType`, `byte`, `string`, `ushort`, `AlarmSystemFunctionState`, `PlugCreditMonitoringCallProtocol` and `PlugSimValidityDate`. Only the right-hand side of each comparison moves. The `title` and `description` locals are still assigned only inside a passing guard, and nothing else in the bodies changes. The comment in the correspondent view model still says "Hidden", which is harmless but now slightly stale. I may want to reword it to match the new name.

Beyond the files I am editing, the enum declaration itself has to carry the new member. I still need to check for any other consumers: other device view models, services that produce the visibility value, converters, or XAML bindings that refer to the old name. In the general parameters file, the `Core.Helpers.Linq` using looks unneeded, so I can drop it while I am there. I should confirm nothing else in that file depends on it.

A test should set up a device whose `GetParameterVisibility` returns the renamed not-visible value for one parameter. It should then check that the parameter is not added to the collection. A second test should return a read-only or visible state and check that the parameter is added. For the correspondent view model, the same two cases should drive the `IsVisible` booleans to false and true. That pins down that the rename kept the "anything but not-visible is shown" rule rather than narrowing it.